A few methods in the Provences device code store a value in a local variable only to read it back on the next line: the dimension getter, the sender-id lookup in MessageHandler, and the WM_DEVICECHANGE flag check. This clutter makes the code harder to read. Tidy these spots up without changing behaviour.

GetDimension builds a Size of 800 by 480 into a local and then returns it. MessageHandler copies device.DeviceID into the Guid receiverid only to call ToString on it for threaddeviceid. The WM_DEVICECHANGE branch stores m.WParam in flag before comparing flag.ToInt32() to DBT_DEVICEARRIVAL. None of these locals is used again in the lines around them, so I can inline each expression directly: return the new Size, call ToString on device.DeviceID, and compare m.WParam.ToInt32() in the condition.

The one thing to confirm is that receiverid and flag are not read further down in their methods. If they are, I keep them. Size, Guid and IntPtr are all value types, so inlining them copies nothing differently. The order of evaluation stays the same and the early return on device arrival is unchanged. This is purely a readability change, so I add no new test. Existing behaviour, the dimension value and the string form of the device id, should stay exactly as before.